Editing a cell in the calculator table's custom user-table column has two problems. Entering edit mode on an empty cell throws because the value is null. Typing in the editor does not mark the cell as changed, so edits can be lost or never committed. Both should work like ordinary grid cells.

In InitializeEditingControl the cell copies its value into the UserTableEditingControl by calling Value.ToString(). A new or cleared cell probably has a null Value, so this throws as soon as editing starts. Convert.ToString(Value) returns an empty string for null and otherwise gives the same text, so it fixes the crash without adding a separate null branch.

The editing control has an m_bValueChanged flag exposed through a property, but nothing I can see sets it when the user types. The grid therefore never learns the cell is dirty. I'll override OnTextChanged to set the flag and call NotifyCurrentCellDirty(true) on m_DataGridView, with a null guard because text can change before the control is attached to a grid, such as during initialization. Then I call the base method so any existing TextChanged handlers still fire. A test should cover two things: starting an edit on an empty cell does not throw, and typing marks the cell dirty so the new value is committed when the user leaves the cell.